The Help button in the formula view picks the Russian or English "Functions in formulas" page by reading a parameter that does not reliably hold the UI language. Russian users can be shown the English help, or the reverse. The page opened should follow the language the program is set to.

Right now buttonHelp_Click builds a path under ProgramPath\Help. It opens "Functions in formulas.htm" when ResourceHelper.GetParameter(CommonParamType.or_culture).ToString() equals "ru", and "Functions in formulasEn.htm" otherwise. The name or_culture is unclear, and it is not the language setting the rest of the suite is moving to. Elsewhere, report generators are getting CommonParamType.Language in place of unrelated keys such as ArchSizeDebugVer and ResourceNames. Thread cultures are being set from Language instead of LanguageType. So the correct fix is to read CommonParamType.Language here too, rather than keeping a separate culture key in sync.

The comparison against "ru" and the English fallback stay as they are. The File.Exists check after the path is built also stays. The fix depends on Language actually returning a value like "ru" and not "ru-RU". GetCultureInfo accepts either, so I should confirm the stored form. A test should set Language to "ru" and to another value, then check which file name is chosen. I should also search for any other use of or_culture that still needs moving.